The test suite has several separate copies of the same code that picks an unused loopback port and builds a local URL from it. The copies live in the URL loader tests, the server interface tests and the game harness. One shared helper is wanted so the tests stay consistent and the logic is kept in one place.

Today UtilsRulesTests builds its URLs by joining "http://127.0.0.1:" to UtilsTests.FreePort() and "/". FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops the listener. ServerInterfaceTests repeats that probe inline, ServerInterfaceRulesTests has a private ClosedPortUrl that does the same, and GameHarness does it again before starting the game server. I want one public FreeLoopbackUrl on GameHarness that returns the whole URL string. Callers would then stop building it themselves, and FreePort and ClosedPortUrl can go.

GameHarness is the right home because it already needs the URL for its own server, and every test class above can reach it. I leave the behaviour unchanged. The port is free when probed, but something could still take it before use; that gap exists today too.

Both calls in UtilsRulesTests switch over. So do the UtilsTests and ServerInterface call sites. Once FreePort is deleted, its using directives in UtilsTests probably need checking. No new test is needed, since the existing loader and server failure tests already cover this path.